The HTML table export produces misaligned and incomplete output. Body rows only get their leading spacer cell based on the Footers collection, not on whether footer data is actually rendered. Footer rows never get that spacer. Data columns without a definition disappear from body rows. Separately, the ColumnInfo constructors ignore the name and type they are given. Every rendered row should have the same cell layout.

The ColumnInfo(string) constructor chains to this() and then does nothing with columnName. The (string, Type) overload chains to it and drops dataType. Callers therefore get a column with no name or type, and each constructor needs to store its own argument. In the HTML builder, body rows emit a leading "<td>&nbsp;</td>" when Footers.Count > 0. Footer rows are rendered by iterating footers.Rows, so the real condition is whether that footers table exists, and I'll test footers != null instead. Footer rows currently start directly with data cells. That puts them one column out of step with body rows, so they get the same leading spacer. I still need to check how the header row handles this leading cell so that all three sections agree.

The body loop also skips any DataColumn with no matching BaseStyle in Columns. The rows then come out shorter than the column count, and cells shift left under the wrong headers. Rather than dropping those cells, I'll emit a plain cell with the value converted via Convert.ToString and HTML-encoded, which also covers DBNull. Tests should cover: the constructors keeping name and type; a table with footers where body and footer rows have equal cell counts; and a column without a definition showing up as an encoded cell, for example a value containing "<".